Several test comments in the PubLine test suite open with labels such as "J3:", "J5:" and "J10:". Nothing in the code explains these labels, so readers are left wondering what they refer to. The comments should describe each scenario in plain words, without the unexplained prefixes, so they stay clear to anyone maintaining the tests.

Some summary comments and one inline comment in these tests start with tags like "J3:", "J5:" and "J10:". Examples are the summary on the workstation-mode test, where settings point at a server folder with no database, and the summary on the ADMIN log-off test. The text after each tag already describes the scenario fully. The tag itself adds nothing a reader can use, because nothing in the code defines it. I want the comments to stand on their own, so I will delete the prefix, capitalize the first word that remains, and leave the rest of each sentence as it is.

Rewording or expanding the comments is not needed. They are accurate, and keeping the edit small makes it easy to review. The change touches comments only, so test behaviour, assertions and the Wait/Reflect calls stay exactly the same. No new test is needed, and compiling and running the existing ones is enough. Other test files probably carry similar "J" tags, so I should search for that pattern across the project and clean them the same way.